On the registration page, switching between sign-up by email and by mobile number leaves the screen out of step. The username field keeps the previous mode's placeholder and keyboard. Leftover input is not cleared as expected: picking email while a mobile number is typed keeps the number, and picking mobile while an email is typed keeps the email. Separately, choosing a country or city from the selection list does not update the screen. Switching modes should refresh the field's hint and keyboard and clear the stale entries, and picked locations should appear at once.

The two mode handlers each set `_useEmail` from the command argument and raise change notifications for `EmailButtonBorderWidth` and `MobileButtonBorderWidth`. Nothing tells the view that `UsernamePlaceholder` and `UsernameKeyboard` changed, and those are probably computed from `_useEmail` too. So the entry keeps its old hint and keyboard. I'll raise notifications for both in each handler, next to the border-width ones.

The clearing conditions are crossed. The handler that shows `bottomBarTabItemLayout` (probably the use-email one) clears only when `Email` is non-empty and the argument is false. The handler that shows `buttomAndFormTabsLayout` clears only when `MobileNumber` is non-empty and the argument is true. Each check tests the wrong field for its own mode, so with the argument that handler normally receives the clearing never runs. I'll swap the two conditions. Entering email mode with a mobile number present then clears, and entering mobile mode with an email present clears. The block itself stays as it is: it empties `Email` and `MobileNumber`, and probably the username as well; I'll check the rest of it. The other way round, switching to email mode while only an email is typed, should keep that email.

For the look-ups, the country and city callbacks read "ChosenMultiSelectableItems" from `CacheDataHelper` and write the first item, with spaces turned into underscores, straight into the `country` and `city` backing fields. That skips whatever the `Country` and `City` setters do, most likely raising `OnPropertyChanged`, so bound entries never refresh. Assigning through the properties fixes this. Tests should cover several things. Both commands must set layout visibility and `IsUseEmail`, and must clear the other mode's value. `UsernameKeyboard` and `UsernamePlaceholder` must follow `IsUseEmail`. A selected country must show up through the property.